In the converter graph setup and in the shortest-path lookup, the comments no longer describe what the code actually does. One claims all edges share a single vertex object per version. Another repeats the fewest-steps explanation already given just above it. The path result variable also has an uninformative name. The code should read accurately so future maintainers do not rely on a sharing guarantee that does not exist.

When the constructor builds `ConversionGraph`, it fills a `vertices` dictionary keyed by `FileDescriptor` and iterates over `Converters`. The comment says this keeps the first instance of each descriptor so every edge shares one vertex object per version. As I read the edge construction, each `TaggedEdge` is probably built from the converter's own source and target descriptors rather than from the stored instance. In that case the dictionary only ensures each version is added once as a vertex, and lookups work purely through `FileDescriptor` equality. I'll re-read that loop to confirm before rewording. The comment should say exactly this, so nobody assumes reference identity between edge endpoints and vertices.

In the path lookup, the comment above the `compoundConverter` declaration already explains the uniform cost of 1 and the shortest-distance search. So the second comment only needs to keep the useful fact that the delegate yields edges in order from source to target. I'll rename `result1` to `path` in its declaration, the `out` argument and the `foreach`. Behaviour doesn't change, so existing tests should still pass. A test worth having would use equal but distinct descriptor instances for source and target and check that a chain is still found and composed in order.